In the customer extraction dialog, "ends with" searches break on real data. If a customer's 名前 or フリガナ is shorter than the search text, or is empty (null) in the database, that customer should simply not match. This matters most when a second condition is joined with または. Instead the search does not behave that way, so staff cannot rely on extraction over incomplete records.

The "ends with" comparison (pattern index 5 in cmb_patern and cmb_patern2) is probably done by taking the tail of the field value at the length of the search text. It probably reads the cell without checking for DBNull. A value shorter than the text, such as a one-letter 名前 "上" against "青山" or "青木", would then make the tail slicing go out of range. A null 名前 or フリガナ would fail on the cast. Either case throws even when the row stands alone, so one bad row aborts the whole extraction. I want the comparison to test the shorter-value and null cases first and treat them as "no match" for that condition only. The other condition in the または pair should still be evaluated, so the row can still be picked up by it. That is better than filtering null rows out up front, which would wrongly drop customers the other condition matches. I need to check both the first-condition and second-condition code paths, and also the other patterns, since the same slicing or casting probably appears there.

The test edits rows in the form's CRMDataSet directly. Row 0 gets the フリガナ "ｱｵｷ". Row 1 gets the 名前 "上" and a null フリガナ. The test then runs 名前 ends with 青山 または 名前 ends with 青木, and またはフリガナ ends with ｷ. Each run must return 2 rows, not an exception. Finally it nulls row 1's 名前 and checks that a single 名前 search for "青" still returns 2 rows.